Tidy up the shared CharmCommonMethod helpers. The date-difference routine wraps every day-based result in a `(long)` cast it doesn't need. The number-only key filter compares the pressed key against a bare `8`, which gives no hint that it means Backspace. The cleanup must not change behaviour: the same intervals come back, and the same keys get through.

The date-difference method stores its result in a long, `lngDateDiffValue`. For Day, Week, Month, Quarter and Year it takes `TS.Days`, which is an int, and for all but Day integer-divides it by 7, 30, 30 then 3, or 365. Each of those results is cast to long. An int widens to long implicitly, and the division happens in int before any cast, so every one of these casts does nothing. Dropping them leaves the truncation exactly as it is. I leave the Hour case's `(long)TS.TotalHours` cast alone, because TotalHours is a double and that cast really does truncate.

In `InputNumberOnly` the filter marks the key handled unless it is a digit or equals 8. Nothing says what the 8 stands for. I want to compare against `(char)System.Windows.Forms.Keys.Back`, which is probably also 8 (worth confirming), so the meaning shows in the code. The same cleanup is also going into another file: a spelling fix for a local in ReceiveMessage and a dropped redundant assignment in the FileOperation constructor. A test should pin down that the day, week, month, quarter and year results stay the same, and that digits and Backspace pass through while other characters are blocked.